The ODBC and OLE DB metadata strategies no longer build cleanly. Their references to the extended table and row types and to the connection-state enum are qualified inconsistently, and some now resolve to the wrong type or to more than one. I want these strategies to compile against a single definition of each type, with no change in behaviour, so the providers build and run as before.

Right now the code names the same table and row types in several ways: `Metadata.DataTableEx` and `Metadata.DataRowEx` in the ODBC primary-key strategy and in the OLE DB key strategies, `ELRINEX.Common.DataTableEx` in one `GetTables` override, and plain `DataTableEx` elsewhere. Inside `ELRINEX.Odbc.Metadata` or `ELRINEX.OleDb.Metadata`, the prefix `Metadata.` probably binds to the enclosing namespace first, not the one intended. The connection checks compare against a bare `ConnectionState`, which probably clashes with another type of that name reachable through the usings. I will write every check as `System.Data.ConnectionState.Open`. I am not removing `using System.Data`, because `DataTable` and `DataRow` still need it, and I am not adding aliases in each file. I will also drop the `Metadata.` and `ELRINEX.Common.` prefixes so that `DataTableEx` and `DataRowEx` resolve through the normal usings, and remove the stale `using ELRINEX.Metadata` where it only adds confusion.

Behaviour must stay the same. `GetPrimaryKeys` still throws `InvalidOperationException` on a null or closed connection, and the catalog strategy still returns an empty result in that case. The `Provider.State` comparison in the second `GetTables` still uses a bare `ConnectionState` and needs a look. Other files that use these types probably need the same treatment. Tests should check that the solution builds, that a closed connection still gives the documented result for each strategy, and that an index carrying `PK_FLAG` still produces one row per key column.